When a request fails and the SDK retries it, a retry that succeeds is ignored: the caller still gets a connection exception and never sees the value. Only when every attempt fails should the caller see the error. Also, an error response with an empty body should still surface as an SDKException carrying the HTTP status code, not as a confusing null failure.

Today each catch block in SendAsync awaits SendRetry, which returns a plain Task, so the retried call's result is thrown away. Execution then falls through to the throw, so NoConnectionOnRequestException, LostConnectionOnRequestException or the wrapped exception reaches the caller even when a later attempt worked. Nested retries make it worse: each level throws after its inner attempt returns. I'll make SendRetry return Task<T> and pass the recursive SendAsync result up, and each catch returns it. I can't simply return whatever SendRetry gives back, though. When no retries remain it returns default(T), and returning that would hide a real failure behind 0, false or null. So each catch checks CanRetry first: it returns the retry's value if a retry is allowed, and otherwise throws as before. The guard inside SendRetry stays as a fallback.

The existing test, with a retry count of 2 against an endpoint that is always down, should still see 3 calls and then NoConnectionOnRequestException. A new case should fail once and then return "5", and expect 5. That probably relies on the default retry count allowing at least one retry, which I should confirm. For error bodies, DeserializeJson<SDKException> on an empty body likely yields null. I'll turn null into a JsonSerializationException so the existing catch, which already handles the HTML body case, builds the fallback exception. A test should assert that a 500 with an empty body gives an SDKException whose HttpStatusCode is InternalServerError.